In the foot branch of the bone setup in the Smartsuit code, the two locals are named `minx` and `maxx`. They actually track the largest and smallest child y offsets, and a comment has to explain the mismatch. Rename them so the names say what they hold, without changing the computed foot endpoint.

For the left and right foot, the code walks the foot's children and reads each `localPosition.y`. It keeps the largest offset in `minx` and the smallest in `maxx`, both starting at 0. The endpoint is then `Vector3.down` scaled by the absolute difference of the two. The logic is fine; the names are wrong twice over, since they say "x" and have min and max swapped. That is why a comment had to apologise for them. I'd rather fix the names than keep the comment, so they become `maxY` and `minY`, and the comment shrinks to the one useful fact: their difference is the spread along y.

This is purely a rename. Comparisons, starting values and the `Mathf.Abs` expression stay the same, with only the names changed. Because the expression is unchanged, the result is identical. Starting at 0 still means the foot origin counts in the range. With no children, both stay 0 and the endpoint is zero, as before. A test only needs to confirm the foot endpoint is unchanged for a foot with children above and below its origin.